When the keyboard activates an item, the handler always treats it as a splash-screen item and simulates a click, even when the item has no SplashScreen, SplashScreenSelfReview or InteractionIcon parent. Only items that really sit under one of those should be clicked this way.

In this keyboard handler, each check calls item.GetComponentsInParent<T>() and compares the result to null. That plural Unity call returns an array, and the array is empty when no match exists, not null. So the first check, for SplashScreen, is always true. Every item reaching this point gets clickableComponent.DoSimulatedOnPointerClick(), handled_loc is set to true, and the method returns. The SplashScreenSelfReview and InteractionIcon checks, and any logic after them, never run.

The smallest fix that keeps the null comparison meaningful is the singular GetComponentInParent<T>(), which returns null when nothing is found. Checking the array's Length would also work, but it builds arrays for no reason. One edge case: the singular call may skip inactive parents, so whether splash-screen items can be inactive still needs a look. The change also means clickableComponent is only dereferenced for items that match, but it is not null-checked. A test should confirm that an item with no such parent is not clicked and falls through to the later handling.